Under Mono, this message dialog draws its label as a single line when the text contains line breaks. The buttons then end up outside the visible window. Multi-line messages should lay out at their real height, still wrapped within the existing width, so the buttons stay reachable.

Right now the dialog adds a Label with AutoSize set and MaximumSize of 560 by 0. It goes into a top-down FlowLayoutPanel that is itself AutoSize and docked to fill. On .NET that lets the label grow to fit wrapped and multi-line text. Mono seems to size an AutoSize label as a single line instead. The panel then reserves too little height, and the optional info labels and buttons get pushed outside the window. Fiddling with MaximumSize would probably still leave Mono's AutoSize calculation in charge, so I'll stop relying on AutoSize for this label.

Instead I'll size the label myself with TextRenderer.MeasureText, using its font, a proposed size of 560 wide, and the WordBreak flag. That respects both explicit line breaks and wrapping at the old width limit, and the margin stays as it was. Null text still becomes an empty string. A check should use a message with several newlines, plus a long unbroken paragraph, and confirm on Mono that the label's height covers every line and the buttons stay visible.